Knocking out an opponent with the crusher does not unlock the crusher achievement. It should be reported at full progress exactly once, however many crusher knockouts happen. An unrelated SocialManager report passing false as its last argument must not show up in the reported progress.

Today the stats test fires quest and reward events, plus one detailed crusher knockout. The only progress that reaches Social.ReportedProgress is for the quest and reward achievements, so the knockout produces nothing. The ids table lacks the crusher achievement and most of the game's other achievements, so I am adding those entries. The crusher one maps to "ACHIEVEMENT_ID_CRUSHER". I'll assert on that literal string in the test, because I'm not sure KeyGPGS gets a matching key.

The test should pin three things. First, the crusher report comes after the existing quest and reward entries, at 100.0. Second, firing the crusher knockout twice still yields a single report, so repeated unlocks have to be collapsed, probably by remembering that the achievement is already unlocked. Third, calling SocialManager.ReportAchievement with an unknown id, 100.0 and false adds nothing to the list. I still need to check which of the false flag or the unknown id causes that report to be dropped, so the test only asserts the outcome.